In the registry-export branch, the code that saves the XML files has confusing local names. `percorsoFileModificato` holds XML text, not a path. `nomeFile2` and `percorsoFile2` do not say that they refer to the signed copy. Readers can mistake the content for a path, or lose track of which file is which. I want clear, descriptive names. Behaviour stays exactly the same.

Today the branch builds `percorsoFile` from `RENTRI_PATH_PDF` and `nomeFile`. It passes `xml.OuterXml` through `Funzioni.RemoveTag` to strip "reg:Items" and stores the result in `percorsoFileModificato`. It then writes that text to disk and sets `esito`. After `rentri.FirmaXML(xml)` it builds a second name with `NomeFileRegistro(codiceRegistro, true)`, combines it into `percorsoFile2`, writes the signed `xml.OuterXml` there and overwrites `esito` with that path. The bad names are the only problem. Calling XML content "percorso" and numbering the signed-file variables hides what each one holds.

I will rename the content variable to `xmlModificato` and the signed pair to `nomeFileFirmato` and `percorsoFileFirmato`. These are purely local renames. Every use sits inside this block, so nothing else in the file needs to change. I am deliberately not touching logic. The first `esito` assignment is still overwritten by the second, and that stays as it is. A test should confirm that the stripped XML still lands at the first path and the signed XML at the second. It should also check that `esito` still reports the signed file's path with the "OK|xml salvato qui: " prefix.